The monitoring task query reports too few pages when the last page is only partly filled. For example, 25 matches with a page size of 10 report 2 pages instead of 3. Clients that page by PageCount never reach the trailing results. PageCount should include a partial last page.

Right now the response sets PageCount to count divided by tasksRequest.PageSize using integer division, so any remainder is dropped. The comment above it even records this: 25 matches at PageSize 10 give 2. Any client that loops up to PageCount loses the final partial page. I want ceiling division, and in integer arithmetic that is (count + PageSize - 1) / PageSize. It avoids a floating-point round-trip through Math.Ceiling and the casts back that it would need. The comment needs rewriting to say the count rounds up and that 25 at 10 gives 3.

On edge cases: zero matches still give 0 pages for a positive PageSize, and exact multiples stay unchanged. PageSize zero still throws DivideByZeroException, which the comment keeps noting. A negative PageSize or a very large count near int overflow probably needs a separate look. Tests should pin 25/10 → 3, 20/10 → 2, 0/10 → 0 and 1/10 → 1.